SchDataModelAccess does not build, because it still uses old enum member names. The library object id eLibrary and the eNative serializer and eDefault format version no longer match what the schematic data-model enums define. The schematic library read and component import paths need to compile and behave as before against the current enum names.

ReadSchLib creates a SchDataLibrary with Rt_Schematic.TObjectId.eLibrary and imports into it. The component import passes RT_SchDataModel.TSerializerType.eNative and TFileFormatVersion.eDefault. The data-model enums now use other names. Elsewhere the project moves to eSheet, eSchComponent and eSerializeBinary, so these references probably no longer resolve. I am mapping each one to its current counterpart: eSchLib for the library object id, eSerializeBinary for the serializer, and eFileFormatDefault for the version. Casting raw numeric ids would also compile, but it would hide meaning, and the surrounding code is dropping that pattern.

I still need to confirm that eNative really means binary serialization. If it does not, imports would silently use a different reader. Callers that pass serializer values into ReadSchLib are being renamed in the same sweep. A test should import a known binary SchLib and a named symbol from it, and check two things. First, it succeeds and returns a non-null component. Second, a failed import still hands back the pre-created library object together with a false result.